Sorting the file list with the "名前順" (sort by name) button should order names the way people read them. Today it probably compares names as plain text, so "10" can land before "2" and case may split entries. Wanted: number runs compared by value, letter case ignored.

The only change in this file is a new test. That means the sort behaviour is either already correct and just untested, or it gets fixed in code I still need to inspect. The name-order handler behind the "名前順" button may use an ordinal string comparison. If so, "B 2.pdf" sorts before "a.pdf", and uppercase letters land away from lowercase ones. I'll confirm what the comparer actually does before assuming anything.

The test should cover both cases at once. It builds three one-page PDFs, "b 10.pdf", "B 2.pdf" and "a.pdf", opens them with Make.Open, and clicks "名前順". It then expects Make.Rows to give "a.pdf 1", "B 2.pdf 1", "b 10.pdf 1". That order only comes out right if case is ignored and the digit runs 2 and 10 are compared as numbers. It also covers a name with no digits sitting next to names that have them. The input is listed in an order the expected output doesn't match, so a sort that does nothing would fail too. The helpers Make.Dir, Make.Pdf and Make.Doc are reused as the earlier tests use them.